The helper that maps an option's display text back to its numeric value is called getVlaue, a misspelling of getValue. Every DO/DI pin dialog and parameter writer calls it. The name should be spelled correctly across the project, so the misspelling stops spreading and searches for "getValue" find it.

In the DO pin dialog, OK_Click queues two sendCmd writes, one for the function parameter and one for the logic parameter. Each value comes from selectItem.getVlaue, called with the pin's option list and the combo text. Then it starts Timer. The static method in selectItem returns the first matching item's value, or 0 for an unknown name. Nothing is wrong with that behaviour. The only problem is the misspelled identifier.

I am renaming the method itself rather than adding a correctly spelled wrapper. A wrapper would leave two names for one thing, and the misspelling would stay in use. A pure rename means every caller has to change in the same step or the build breaks. That covers the DI and DO dialogs, the test-run pages, and the several parameter-write loops, including the one that qualifies the call as ParameterManage.selectItem. I will also fix the comment that mentions getVlaue by name. Argument order, the ushort casts and the 0-on-miss result stay exactly as they are, so a clean compile is the main check. A small test could confirm that a known name returns its value and an unknown one returns 0.